Every time a menu button is pressed and released, the press effect leaves behind new material instances, and the button ends up on a copy instead of its own material. Repeated taps keep adding materials. Each release should return the button to its original material with nothing left over.

Right now `AnimateButton` on press sets `save` to a new copy of the button's shared material. It also builds a second copy with alpha 0.6 and assigns that. On release it assigns `save`. The dimmed copy is never destroyed, and the button now points at a copy rather than its original shared material. So each press and release leaves at least the dimmed material behind, plus the replaced `save` copy from any earlier press. I'll have `save` hold the original shared material itself. The dimmed copy is still built from it.

On release I destroy whatever material is currently on the button, but only when it differs from `save`. That way a double release can't destroy the original, which may be shared by other buttons or be an asset. I must never destroy `save` itself. The "achivments valranex" button stays excluded. A release with no press before it still finds `save` null; this change does not address that.

The similar helpers in `First` (alpha 0.8) and `BeginScript` need the same fix, and their comments need updating. A test should check that after press then release, the renderer's sharedMaterial is the very same instance as before the press. It should also check that the number of live materials does not grow across repeated taps.